The incident test suite has no coverage of file attachments. Nothing checks that a user can open the attachments page from an incident, attach a file, see it listed, view it, download its contents and delete it. Nothing checks that an empty upload is refused with a message. Nothing checks that the stored file lands under the folder the configuration names for attachments and is removed from disk when deleted. I want an end-to-end test of that whole path, so that regressions in upload handling, storage location or cleanup are caught before they reach users.

The existing incident tests drive the web pages through a WebSession: GetPage, then PostBack with field values and a button name. Then they check the database with Db queries, as the worklog delete test just above does. That is enough for ordinary form fields. The Attachments page, though, needs a real file upload through its FileInput control, and as I understand it WebSession only posts url-encoded forms. So the existing helpers cannot exercise attaching a file at all.

I don't want to widen WebSession just for one test, so I'll write a small private helper in the test class. It reads the session's private HttpClient by reflection on the field named Client, so cookies and the base address carry over. It collects the current form fields with WebSession.FormValues from a fresh GET, and sends them as multipart parts. It also sends the clicked button as a name/value pair plus a file part named FileInput with the given filename. The page then sees the same viewstate and validation fields a normal postback would. Reflection on a private field is fragile. If the field is renamed the test fails loudly rather than silently, which I can accept for now.

The test flows through the steps a user takes. I create an incident with NewIncident, click Attach and confirm the URL ends in /Attachments.aspx. First I post an empty filename with empty content. The page should show a MsgBox and store no row. I only assert on "MsgBox", because the message text is a caption the translation table probably lacks, and asserting on it would be brittle. Next I upload a uniquely tagged file. It must appear as an option in AttachmentList, and the Attachments row's FileName must point to a file that exists on disk. I replace backslashes with forward slashes because the stored path is probably written Windows-style while the test may run elsewhere.

ShowAttachment should emit a window.open script whose URL contains the incident folder segment, "/i" plus the id, and then the file name. That pins down the layout under the folder that EAConfiguration.AttachmentUNC names. SaveToDisk should return exactly the uploaded content as the response body. DeleteAttachment has a confirmation step, so I post DeleteYes after it. Then both the row and the physical file must be gone.

I re-GET the page before the show and delete postbacks, because each earlier response may change the form state and the viewstate. The filename carries the test tag, which avoids clashes with leftovers from other runs. The helper's content disposition needs explicit quotes around the name and filename, since the form parser probably expects them.